Programming an FPA128M channel breaks when no probe lies over its scan's elements, for example when a probe covers only half the pins. It also breaks when the channel has no scan. Such channels should still program. They should keep whatever probes they already had, and their probe IDs should read as "no probe" rather than the code throwing.

Right now, after the new-scan check, the code takes the FPA128M module and indexes the first result of FindProbeInRange for both the RX and the TX channel range of physical_channel.DataScan. It does not guard against DataScan being null. If no probe falls in the range, the indexing probably throws, because nothing covers that case. I'll wrap the lookup in a null check on DataScan. I'll take FirstOrDefault from the range result, which needs System.Linq, and fall back to the channel's existing RxProbe or TxProbe with ??. I won't assign null, because that would wipe out a probe that was set earlier.

The probes can still be null, though, if none was ever set. So the two callers that copy ProbeId onto RXProbeId and TXProbeId have to use ?. and fall back to -1, and their comments should be updated. A test should pin down a probe placed over half the 128 elements. A scan over elements outside that probe should then program without throwing, and should leave the probe IDs at -1 or at the earlier probe.